When a chart analyzer save is requested with an unsupported extension, or with a supported one in different letter case such as ".PNG", nothing is written but the caller is told "ok". The caller then believes a file exists when it doesn't. Supported extensions should work in any case, and an unsupported one should get the file-write-failed reply.

ShowChartAnalyzerAndSaveFile reopens the analyzer and then reads the extension with Path.GetExtension. It builds a timestamped name by inserting the time before the last dot and compares the extension exactly against ".txt", ".bmp", ".jpg" and ".png". Only those exact lowercase forms lead to a save. Anything else, including ".PNG" or ".Jpg", falls through the else-if chain without saving. The method then goes on to its success reply, which the doc comment describes as "ok". That is the silent failure: the comparison is case-sensitive and there is no fallback branch.

My plan is to lowercase the extension with ToLowerInvariant before the comparisons and add a final else that returns ReplyFileWriteFailed. That is the reply the method already uses when the missing-dot Insert throws, so callers already handle it. I prefer this to switching every comparison to a case-insensitive string comparison because it keeps the existing chain as it is. The doc comment needs updating to match the new behaviour. A no-dot name already makes Insert throw before the chain is reached, so this change only affects names that have an extension. Tests should check that "x.PNG" saves, that "x.gif" returns the failure reply, and that "x.txt" still replies "ok".